The virtual-camera output always reads the canvas back through a GPU staging texture and publishes a CPU copy, even when a channel publishes through a shared GPU texture or through its own filtered CPU writer. It also still uses the old frame-span model (output index, consume deadline) that other outputs such as NDI no longer follow. A timestamp overflow can escape without being reported. Each VCam channel should publish through the path it was set up for, take timestamps from the span's slots, and report every publication failure consistently, so cameras stay correct and diagnosable.

Today the VCam sink lazily creates one `Nv12ReadbackTexture` at the publisher's fixed size. For every frame it copies `metadata.ReadbackImage` into it and maps it before it takes `_pipelineLock`. It turns `span.ConsumeTimeoutNs()` into a millisecond wait for `TryEnter`, checks that the mapped source is NV12, and copies the layout into a CPU payload. It then calls `publisher.TryPublish` with a commit callback that re-checks `IsActive` and wraps `CommittedSequence` in an `OutputImageLease`. Every channel pays for that readback, including channels that were given a shared texture handle or a filtered CPU writer during setup and never need the canvas bytes.

The timestamp logic also relies on `metadata.OutputIndex`. The NDI pump now works per slot, sending pixels only for `span.FirstSlot` and repeating the frame for later slots, so the VCam should anchor its timeline on `span.FirstSlot` in the same way. There is a further bug. The comment says the `checked()` multiply overflow is reported as `SizeOverflow`, but the `catch (OverflowException)` wraps only the inner publication block. The timestamp is computed before that block, so its overflow is not caught there. I'll move the catch to the outer try so it covers the timestamp and the readback-buffer size calculation alike.

I'll split publication on `publisher.RequiresCanvasReadback`. When it is false, `PublishCurrent` lets GPU channels copy the shared texture and lets filtered CPU channels fill from the renderer. Consume failures come back per channel through `reportConsumeFailure`, and a false result maps to a new `ConsumerClosed` outcome. When readback is required, I'll drop the staging texture and the lease machinery. I'll allocate a caller-owned byte buffer of width × height × 3 / 2 once, under the renderer lock, and call `ReadBackNv12` into it. The readback status goes through `readbackFailureTracker.Observe` against the consumer epoch, and a reported failure ends the frame. A result that is not ready becomes `StaleSurface`. Otherwise the buffer goes to `PublishCanvas` as a ready canvas frame, and a refusal there maps to `IncompatibleFormat`. Because the mapped format descriptor no longer exists, that error message can only state the expected size. I'd rather not keep the old texture path next to the new one, because two readback mechanisms sharing one renderer lock would just add ways to get out of step.

With no consume deadline left, the pipeline lock is entered with `Timeout.Infinite` and `LockDeadlineExpired` goes away. I'll declare `Nv12PublicationOutcome` in this file with exactly the outcomes still in use. The surrounding pump wiring also has to follow the new signatures. Dropped intervals go to `instance.RuntimeMetricsSession?.AddSinkQueueDropped` instead of the publisher. The predicate argument becomes `publisher.IsActive`, and it is worth a look whether that parameter's meaning really flipped. The sink registration passes `frameRateDenominator: 1`. The registration cleanup no longer disposes the readback sink, so I need to confirm that the sink is still disposed on the normal teardown path.

Edge cases include the publisher going inactive after the outer check but before the lock, which the inner `IsActive` re-check still handles. The first frame must anchor at `currentTimestampNs`. A huge `FirstSlot` must produce `SizeOverflow` and a reported message rather than an unhandled exception. The buffer is sized from the fixed surface dimensions, so a later resize must not reach it.

Tests should cover these points. The timestamp should equal FirstSlot × 1e9 / fps minus the base. An overflowing slot should yield a reported size-overflow failure. A channel that does not need canvas readback should never trigger `ReadBackNv12`. A not-ready readback should yield the stale-surface failure. A tracker failure should be reported once and return false.